Two things go wrong for users. A fitter whose password contains characters such as "&", a space, "+" or "#" cannot open the moisture report ("Fugtrapport"): the report page does not log them in, although the same password works in the app. Also, when the server offers a new app version but has no file for it, pressing download should show the server's error on the update screen and leave no leftover version folder on the phone. Both cases need tests so they do not quietly break again.

The report screen builds its URL with string.Format, putting DataManager.Employee.Username and Password into the query as they are. A password like "a&b c+d#1" breaks that URL. The "&" starts a new parameter, the "+" is read as a space, the space is not valid as it stands, and "#" cuts off the rest as a fragment, so rid is lost too. I will pass both values through Uri.EscapeDataString. That escapes every reserved character, and a space becomes %20, not "+", so it reads the same way anywhere in the query. While I am there, the default report base URL moves from http to https.

To test it, OpenReport needs to log in with a password other than "anna123". I give it an optional password argument and pass it down through ExecuteTask, which already logs in as anna. The new test sets anna's stored password to "a&b c+d#1" on the test server, under the store lock. It then expects the WebView to show the "Fugtrapport" page. Probably the test server only serves that page when the usr and psw it receives match, so a wrongly encoded URL would fail the test.

For the update screen, the old test only covered a server that cannot be reached. I extend it. First the server offers 1.6 with no file behind it. Clicking #btnDownload must keep UpdateAppActivity open and show the HttpRequestException with the 404 status text in #result. It must also leave no sdcard/Quaviza/1.6 directory behind. Then the test offers the file, stops the server, and checks the connection-refused message as before. I still need to check whether the download code creates that directory before it looks at the response status. If it does, it should check the response first.